DinoGame carries some leftover noise. Planet and star spawning still cast the result of Instantiate with "as GameObject", even though the generic overload already returns the type of the prefab reference. GetDifficulty and Aim2D also put their result into a local variable only to return it on the next line. This clutter makes the code harder to scan and may draw redundant-cast warnings in the editor. The wanted outcome is tidier code with exactly the same behaviour: the same spawn positions, parenting, sprites, sorting orders, difficulty values and aim angles.

Three spawn sites call Instantiate with a prefab reference, a position and Quaternion.identity, then cast the result with "as GameObject". Two are in the planet setup loops, parented under planetsNear and planetsFar. The third is the star spawn when starCooldown drops below zero. If planetRenderer and star are declared as GameObject, which I should confirm at their declarations, Unity's generic Instantiate<T> is chosen and already returns GameObject. The cast is then redundant, and on a non-null result it can never yield null.

The fix is to drop the casts and let the generic overload type the result. I could make the call explicit with Instantiate<GameObject>, but that adds words without adding meaning; type inference picks the same overload. I am not changing Random.Range (2, 6) or Random.Range (1, 4) in the loop conditions. They are re-evaluated on every iteration, but changing that would alter how many planets spawn, and this pass is cleanup only.

In GetDifficulty, Mathf.Lerp (cooldownWeight, 1f, 0.5f) goes into a local named difficulty, which is returned straight away. In Aim2D, cannonRotation.eulerAngles.z + 90 goes into a local named angle, also returned straight away. Returning the expressions directly is equivalent. I keep the comments above them, since they explain the halfway lerp and the +90 sprite offset, and that is where the real meaning lies. I keep cannonRotation as a named local because it reads better than one nested expression.

Edge cases: if either prefab field were declared as UnityEngine.Object, removing the cast would not compile, so I will check the field types before relying on this. Aim2D still adds 90 to eulerAngles.z without wrapping, so it can return values above 360 as before. I leave that alone because callers may depend on it. A matching cleanup elsewhere removes a redundant (Vector3) cast on Random.insideUnitSphere in EnemyAI's fire spawning. That is the same kind of noise, and insideUnitSphere already returns Vector3.

There is no behaviour to pin down beyond equivalence. If tests exist, they should check that GetDifficulty returns 0.8 for a cooldownWeight of 0.6, as the comment states, and that Aim2D returns the same angle as before for a few known aimTo and aimFrom pairs. Beyond that, the test is that the project compiles cleanly, and a quick run should confirm that planets and stars still appear under their parents with the expected sorting orders.